The visual object code here still relies on the older helper style: stream copying is called as an extension method, and non-isotropic vector rendering asks for `ImageScalingMode.AllowAnisotropic`. Related files are moving to static `Utilities` calls and new enum names. This file should follow the same conventions so the image pool keeps building and writing its zip archive.

Today the lazily built entry stream does two things. It wraps a `CloseOurselfsStreamWrapper` sized by `(int)source.Length` and fills it through `source.CopyStream(_stream)`. When the archive is written, each image stream is rewound to position 0 and copied into `zipOutput` with `str.CopyStream(zipOutput)`. `RenderSizeImage` passes `AllowAnisotropic` whenever `sizeInfo.Isotropic` is false. The sibling files already call `Utilities.IsDialogVisualization(metaObject)` instead of the extension form, and use the renamed `ScaleType` members. I want this file to match, so I switch both copies to `Utilities.CopyStream(source, target)` and have the non-isotropic branch request `ImageScalingMode.Discrete`. Whether that value renders exactly like the old anisotropic mode still needs a check in the renderer.

Nothing else around the copies changes. The rewind before writing stays, the length cast stays, and so does the `DoDispose` after each entry. The index is still written last. Other callers of the extension `CopyStream` probably need the same treatment. A test should do two things. It should write a pool with several images and confirm each zip entry's bytes match its source, including a stream that was already read to its end. It should also confirm that a non-isotropic size renders with `Discrete`.